When the player's equipment or backpack container is reported, the inventory slot UI unsubscribes its handler twice: once from the container it was on, then again from the new one. This redundancy is confusing. The handler should still end up subscribed exactly once.

Both the equipment and backpack paths first detach the handler from the stored container (m_equipment or m_backpack) when one exists. They then store the new container, detach from it as well, attach, and refresh once. The second detach does nothing useful. If the same container is reported again, the first detach has already removed the handler. If a different container arrives, this class never left its handler on it, because every switch removes the handler from the old container first. So the handler only ever sits on the stored container. I will drop the extra detach in both methods and reword the comment to state that invariant.

The invariant holds only if nothing else subscribes OnEquipmentChanged or OnBackpackChanged to these containers. That probably holds, but I still need to check. A test should report the same container twice and check that one inventory change fires the handler once. It should also switch to a new container and check that the old container no longer triggers it.